Several local names in this code say something they don't mean, and that makes the pose pipeline harder to follow and easy to misread. `p6` holds the cube of the fade progress, not its sixth power. `poseShown` is true when the probes recorded stages this frame, not when a pose is shown. `clip` and `below` hold the capture's hip value and the writer's hip height above the root. Rename these so each name says what the value is. Behaviour must stay exactly the same.

In the fade weight, the code computes progress cubed into a variable called `p6`. It then multiplies that by the smootherstep polynomial progress·(progress·6 − 15) + 10. The name reads like progress to the sixth power. A reader checking the formula against the comment could think the math is wrong. Calling it `p3` matches what it holds. The expression itself stays the same: `pose.Own` is still 1 minus the smootherstep when `MovePlayer.IsPlaying` is true, and 0 otherwise.

In the per-frame body pass, `poseShown` is just `t.StageFrame == Time.frameCount`. The comment above it already says it means the probes recorded stages this frame, so `probedThisFrame` is the honest name. It gates `Record(t, StageFade, ...)`, the `LoweredMost` call, and the dropper argument passed to `ShownMeter.Frame`, so every one of those uses changes together. `clip` is the value from `MovePlayer.ClipHips` and feeds `LoweredMost` and `ShownMeter.Frame` as the capture's value, so I'll call it `capture`. That matches the "capture's height" wording in the nearby comments. `below` is the hips' height above `rootY`, read after the fade and before the hold. That is the writer's hips, so `writersHips` says it. `lowFoot` and `dropper` already say what they are and stay as they are.

This is a pure rename inside local scope. I need to make sure no other local or field in the method already uses `capture`, `writersHips` or `probedThisFrame`. I also need to make sure no use of the old names is left behind. The compiler will catch a missed one. No public surface changes, so no other file needs touching. No new test logic is needed. Existing pose and meter output should come out identical, and a recorded `PoseRecorder` file from before and after should match.